If the installer window is closed while a download or install is still running, the background worker crashes when it tries to report back to the window. After an install finishes, the final status message and the update notice can also be replaced by the refreshed installed-version view, and a stale summary can stay on screen. Closing mid-job should be quiet, and the end-of-run results should stay visible.

In Work, the worker thread runs the job, catches its errors, and then calls BeginInvoke to reset busy, the pause state, the buttons and the progress bar, and to run the done callback. If the form has already been closed, BeginInvoke throws InvalidOperationException on that thread, and nothing catches it. Checking IsDisposed first would still race with the window closing, so I wrap the BeginInvoke call in a try and ignore InvalidOperationException. There is nothing left to update once the window is gone. A test should close the form during a long job and check that the process neither crashes nor logs anything.

The install callback currently sets summaryBox and statusLabel and may flag a newer installer, and only then calls ShowInstalled. It saves summaryBox.Text first and puts it back afterwards. ShowInstalled probably also writes to the status label and the buttons, which would wipe out "Done.", the error text and the newer-installer state; I still need to check that. I call ShowInstalled first and apply the run's results after it, so the results win and the save-and-restore is no longer needed. When engine.SummaryText is null, the box now keeps what ShowInstalled wrote instead of the earlier text, which is more current. A test should pin down that the status text and the newer-installer button state survive the refresh.